Locals holding the single-peak colorbar maximum, and the map's colour data, are declared as plain numbers even though the shared values they copy are structured. The project should build cleanly with these locals matching the real types of the values they store.

In EBSD_PCA, colorbar_Max_use and colorbar_Max_pos_use are declared As Single and initialised from ModulepublicDeclarations.colorbar_Max_Single_Peak. That shared value is probably now a structured colorbar record of type une_colorbar rather than a scalar, so assigning it to a Single no longer makes sense and likely fails or coerces silently. The fix is to declare both locals As une_colorbar, not to pull one numeric field out of the record, because the colorbar setup presumably needs the whole record.

The same mismatch exists elsewhere. In EBSD_Interface, Max_Z_Scale is a Double, and in Raman_Form, Min_Single_Peak is an Integer, both taken from colorbar_Max_Single_Peak. In DesoAxesProj, lamap is an Integer holding currentmap.lescouleurdelamap, which is really a Color(,). All of these need matching types. I still need to check every later use of these locals, because any numeric comparison or arithmetic on them must now read a field of the record. A test should confirm that the colorbar range and the map colours come through unchanged.